Under Mono the test run sometimes dies partway through. A modal dialog the tests answered, one that owned a message box, is left undisposed, and its finalizer later lays it out after its images are gone. Dialogs the tests drive should be cleaned up deterministically so the run survives.

The Ui module walks Application.OpenForms, orders message boxes first, and answers every visible modal form. It records message box text in Messages but keeps no reference to the forms themselves. TestHost.StopAddin only calls Close on whatever is still in OpenForms. A modal form that has already ended falls out of that list and is never disposed. Under Mono its finalizer can later run layout on a dialog that owned a message box, after that dialog's images are gone, and that ends the test run. New tests such as the Order Online and About flows, plus tagging from an open inspector, open more of these dialogs, so the problem probably gets worse.

I'll keep a public Shown list in Ui. Each modal visible form the loop sees goes into it once, checked with Contains so a form seen on several passes isn't added again. StopAddin then disposes everything in Shown after closing open forms, and clears the list. Disposing explicitly is preferable to forcing a GC, which would not be deterministic. Ui.Reset probably doesn't need to clear Shown, since StopAddin already does. A test should pin down that a run with a message box under a dialog finishes cleanly.